The post-test diff builder and the camera connection check no longer line up with the current device-data model. `diffData` still takes and returns the old `DRANOVEXDeviceData` type and reads `Info.SerializedType`. The "not a camera" error message names `_526Cam`, while the check itself tests for `Vertex_Camera`. The code should use the VAS device-data types and the model-type field. The error should name the device type that is actually required, so users aren't misled.

Right now `diffData` counts the entries in every page of the pre- and post-test data. It takes the last `postAmount - preAmount` entries from the post data and wraps them in one `VASDataPage`. That page is built from the post data's `TotalPages`, `DataType` and `Info.SerializedType`, then put into a fresh `DRANOVEXDeviceData`. Since the device-data model is moving to `VASDeviceData`, with `ModelType` carrying the page's type, this function should take and return `VASDeviceData`. It should build the page from `Info.ModelType`. I keep the existing logic as it is: owner, data type and info carried over, and a zero difference giving an empty page. A cast or adapter would also work, but it would just leave the old type around. Callers that pass the pre- and post-test reads into `diffData` probably need a look, because they have to supply `VASDeviceData` now. I should also check whether `TakeLastEntries` is defined for that type.

The connect helper returns a `DeviceAccessException` when `DeviceType` isn't `Vertex_Camera`, but its message interpolates `_526Cam`. That tells the user the wrong requirement, so the message should name `Vertex_Camera`, the value the check uses. A test should confirm three things. With 12 entries before and 15 after, the result is a single page holding the last 3. Equal counts produce an empty page whose model type comes from the post data's info. A non-camera device gets an error naming `Vertex_Camera`.